After the InputManager is reset, the attack input can keep its last value until the next right-side touch begins, and the tracked move/attack touches are not released when input is cleaned up. Reset and cleanup should return every input to its starting state so no stale steering or firing carries over.

Reset zeroes fireInput, attackStart, moveStart and curMove and hides the thumb images. It leaves curAttack alone, and its own comment admits that a stale value can remain until the next right-side touch start. Anything reading curAttack in that window sees an old aim. The cleanup block already zeroes curAttack along with the other vectors. It does not clear moveIndex and attackIndex, though, so the manager probably still thinks a finger owns the move or attack stick after the inputs are wiped. I clear both to -1, which I expect is the "no touch" value. I still need to confirm that the touch-start code treats -1 that way.

I could have Reset call the cleanup code. But I don't know everywhere that cleanup runs, and Reset also disables images. So I keep the edits small: curAttack joins the existing chained assignment in Reset. A test should check that after Reset, curAttack equals Vector2.zero. It should also check that after cleanup, both indices are -1 and a fresh touch is picked up as a new move or attack.